The main form's code still uses the old names for the axis, kinematic-state and unit-row values. The rest of the project now uses different names for these, so the form probably no longer compiles. Please bring the form in line with the shared names while keeping its behaviour the same. Percent-mode angle labels must still take their suffix from the Position column. The Yaw, Pitch/Roll and Roll electrode-current buttons must still choose the same channel. The "Data Bytes Out" label must still show a unit prefix.

The form builds several labels and channel choices from shared enums. In percent mode, the alpha, beta, gamma and transformed yaw/pitch/roll unit labels are set from two lookups in unitLabels. One is the Units row at movementUnit. The other is the Movement row at the Position kinematic column, which it reaches through Kinematic.Position. The electrode-current radio handlers pass Channel.Yaw, Channel.Pitch or Channel.Roll as an int to UpdateShowChannelGraphics. The reverse method compares chnl against the same values to decide which button to check. When the roll button is hidden, the fallback sets showChannel to Channel.Pitch. UpdateHardwareBytesOut passes UnitUse.Units to _publicFunctions.ApplyPrefixes.

The rest of the project has moved on to other names. The input and port code now uses PortType.ComPort, PortAction.UpdateDataBytes, Input.ResponseType.None and Input.DataFormat.Binary, and PublicFunctions has been split into partial files. The references in this form probably no longer resolve. I expect the kinematic state to live under Input as KinematicState and the axes to be named Axis. ApplyPrefixes probably takes the unit row as an int, so the enum needs an explicit cast. I still need to check each of these against the current definitions.

I could bring back Channel and Kinematic as aliases so that this file stays as it is. I'd rather not. Two enums describing the same axes can drift apart, and then the graphics code and the radio buttons would disagree about what an index means. Pointing the form at the single shared definition keeps one source of truth. For the same reason I'll cast at the call to ApplyPrefixes rather than add an overload that takes the enum.

The rename only holds if the numbers stay the same. Each value is cast to int and used as an index. Axis.Yaw, Axis.Pitch and Axis.Roll must keep the ordinals that Channel had, or the wrong channel's graphics will appear. Input.KinematicState.Position must point at the same Movement column of unitLabels, or the percent-mode suffix will change. I'll confirm both enum orderings before I finish. Beyond these references, none of the form's logic changes. The updatedManually guard, the switch from roll to pitch/roll when roll is hidden, and the "P/R" caption all stay as they are.

Tests should fix the behaviour in place:
- In percent mode, all six angle labels end with the Position suffix, whatever kinematic state is applied, and psi/theta/phi show only the unit.
- Selecting each electrode-current button sends the matching axis index to the graphics.
- Setting the channel programmatically checks the right button without the handlers acting.
- Hiding roll while it is checked moves the selection to pitch and sets showChannel to the pitch index.
- The bytes-out label keeps its "Data Bytes Out: " prefix followed by the prefixed count.